When a work order's milestones are synced, the sync-log cleanup runs fire-and-forget. Its failures go unobserved, and it may still be running while the queued milestone rows are deleted. The milestone sync step should finish clearing its log before it moves on, so that failures surface and ordering is predictable.

The milestone sync service saves milestones offline when needed. It then calls SyncLogDetailsBase.DeleteLog for the PWO_Id with ePWOActions.Milestones, and after that searches milestonesOfflineRepo and deletes the matching rows. DeleteLog is declared async void, so the caller cannot await it. The method returns at its first await, and any exception thrown after that point goes to the synchronization context and not to our caller. The log cleanup can also interleave with the row deletion that follows. Wrapping the call in a Task.Run or a try/catch would not fix this, because the only real fix is for DeleteLog to return Task. SyncLogDetailsBase.DeleteLog is being changed to async Task, so here I just await it, and the enclosing method is already async.

The other per-action sync services (document acknowledge, upload, submit, contingency add/delete, miscellaneous) call the same method and need the same await. SyncLogBase.DeleteLog(int) has the same async void shape and probably should become Task as well, with its caller awaiting it. Any remaining callers should be checked so none discard the Task. A test should confirm that after the milestone step completes, no sync log entry remains for that PWO_Id and action. It should also confirm that a failure inside DeleteLog propagates to the caller.